The FontLyne label script uses unclear local names: `_vector` for the snapped local position in the Windows offset block, and `iRnd` for the random frame count in `StaggerUpdate`. I'd like these renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In the Windows offset branch, when `GameView.Instance.offsetForWindows` and `do_windows_offset` are both true, the code copies `transform.localPosition` into a local named `_vector`. It rounds x and y with `Mathf.RoundToInt`, adds half a unit on x and y, and writes the result back. The leading underscore makes `_vector` look like a field, and the name says nothing about what it holds, so I'll call it `pos`. In `StaggerUpdate`, `iRnd` holds `Random.Range(0, 2)`. That is the number of `WaitForEndOfFrame` yields before `_Label.enabled` is set to true, so `frames` describes it better.

This is a rename only. I'm deliberately not touching the rounding, the half-unit shift or the random range, so the snap results and the stagger stay exactly as they are. I considered also pulling the snap logic into a helper, but that goes beyond naming, so I'm leaving it alone. Both names are locals, so nothing outside these methods needs to change. A compile check plus one look at label placement with the Windows offset on is probably enough to confirm it.